The export routine that writes attribute mappings into a Wxf object carries a redundant outer variable and casts each loop item to the type it already has, in two loops. This clutters the code. The loops should read cleanly, with behaviour unchanged.

Right now the method declares `objAttributeMapping` before the first loop. Each loop iterates `objZZQLite.AttributeMappings` with a separate `oAttributeMapping` variable, then casts it to `AttributeMapping` and assigns it to the outer variable. The cast does nothing, because the foreach already types the item as `AttributeMapping`. The first loop passes the item to `XDeclare`. The second reads `oQueryRows[i]` and stores it under `objAttributeMapping.Name`. The outer variable adds nothing except letting it live past the loops.

I'll drop the outer declaration and name the foreach variable `objAttributeMapping` directly in both loops, so the bodies stay as they are. Before that, I need to check that nothing after either loop still reads `objAttributeMapping`. If something does, removing the declaration breaks the build. The compiler will report it, so a successful compile plus an existing export producing identical output is enough to pin this down.